Form field widths are given as bare numbers like 12 and 6 in every call to Ui.Form. Nothing says what the numbers mean, and nothing stops someone passing an odd width. The setup screen and the other forms should state each field's width as a named choice, full or half.

The setup screen in Kurulum passes Ui.Form a list of (element, int) pairs. Firma, ad and eposta get 12, and the two password fields get 6, so they sit side by side. These numbers are probably columns on a 12-column grid, but a reader has to guess that. Any other integer would still compile. AyarEkranlari and MuhurZimmetSayfasi also only ever use 12 and 6, so there are really just two widths in use.

I'm giving Ui.Form an AlanGenisligi enum with Tam and Yarim values in place of the int. That keeps every current layout as it is while limiting callers to the widths that actually exist. Changing the signature means every call site has to move in the same step: this file, the settings screens (including lists built as List<(UIElement, AlanGenisligi)>), and the seal pages. The compiler will catch any site I miss. Inside Ui.Form, the enum still needs to be turned back into the grid span it used before, probably 12 for Tam and 6 for Yarim. A test should check that Tam fills a whole row and that two Yarim fields share one.